When saving a work allocation fails, the app hides it. If the database refuses the main customermaster insert or update, or a commentstbl write throws, the error is swallowed. The flow carries on or stops with no message, and the user thinks the job was allocated when it was not. A subject or comment cleared to an empty string also passes the "INSERT MAIN SUBJECT" / "INSERT COMMENT" checks.

Every allocation screen (direct, manager, dashboard ALLOCATE, and the recorded-audio path) should:
- reject empty fields the same way as missing ones,
- show "Not saved. Try again" when the main row is not written,
- show the database error when a comment write fails,
- leave the user on the screen so they can retry.

Today each allocation handler builds its customermaster command and calls cn.SetData without looking at the result. It then reads back the newest cid with an unfiltered max(convert(bigint,cid)) and writes comment rows inside try blocks whose catch is empty. A refused write therefore leaves the user with nothing. In the views, the guard clauses test Text == null only. An entry whose text has been typed and then cleared holds an empty string, so it passes validation and is saved as a blank subject or comment.

The fix in the handlers has four parts:
- Switch the guards to string.IsNullOrEmpty.
- Treat a zero from SetData as failure: hide the loading dialog, show "Not saved. Try again", and return.
- In every comment catch, hide the loading dialog, show the exception message, and return, instead of falling through.
- Filter the cid lookup by CONFARMATION and Release_by_yardperson, so the id belongs to the row this user just wrote and not to whatever row is newest.

I am surfacing ex.Message rather than a fixed string. A comment failure is a different situation from the main row not being written, and the real message gives more to go on. I am not adding retries or transactions. The user retrying by pressing WORK ALLOCATE again is the behaviour the screens already support.

This work is about pinning that behaviour in the tests. The harness's Phone.Refuse lets me make one table action fail for the span of a using block. I need a case for each handler, and I have to be careful about which toast each one produces.

Refusing the customermaster insert on the Gate flow should give "toast: Not saved. Try again". The existing assertion that no customermaster row exists for "Gate " + id must still hold afterwards.

Refusing the customermaster update on the dashboard ALLOCATE path (Bolt) should give the same toast. The following assertions that Cname is still the chief and inward_outward is still MANAGER, with comments unchanged, then prove nothing was half-applied.

For the Direct and Manager screens, refusing the commentstbl insert should surface "toast: refused". That is presumably the message the harness raises, so it shows the exception text is passed through.

The recorded-audio path (Pipe) needs two steps:
- First refuse commentstbl update, then commentstbl insert. Each attempt should end on "toast: refused" without leaving the page.
- Then make a clean WORK ALLOCATE press, which must still reach AboutPage.
- The existing comment-string assertion then checks that the failed attempts did not leave stray or duplicated comment rows.

That last point depends on how the handler orders its update and insert. I should re-run it rather than assume, and if it fails, fix the ordering or add cleanup rather than loosen the assertion.

For the empty-string validation, the Gate test adds "Weld" and sets COMMENT to empty. Pressing WORK ALLOCATE should then give INSERT COMMENT. After setting the comment and clearing SUBJECT FOR BLOG, it should give INSERT MAIN SUBJECT. I assert the last two Shown lines as a pair, so the order is fixed too.

Edge cases to keep in mind:
- The loading dialog must be hidden on every early return, or the screen stays blocked. The toast assertions do not check this directly, so I will read each return path.
- The filtered cid query now depends on the subject text and the picked person matching what was inserted. It should be checked where those values could differ between the insert and the lookup.